In the recovery save routine, the local variable that holds the result of Model.Utility.GetDOSFileName is named reparsePoint, which misdescribes what it holds. It should be renamed to say what it is, so readers are not misled about how the recovery file is opened. Behaviour must stay exactly the same.

The recovery save path creates the file if needed. It then converts pSaveArgs.FileName through Model.Utility.GetDOSFileName and stores the result in a local called reparsePoint. That value is passed to File.Open with FileMode.Truncate and FileAccess.Write, and DocumentSerializer.Serialize writes into the resulting stream. The value is a DOS-style file name, not a reparse point. The current name suggests symlink or junction handling, which the code never does. Someone reading the Truncate call could wrongly think it targets a link rather than the file itself.

I'll rename it to dosFileName, matching the method that produces it. A name tied to its purpose, like recoveryPath, would hide that the path has been converted. The local is used only in the GetDOSFileName assignment and the File.Open call, so renaming both keeps the logic identical. The progress update to 5 and the truncate comment stay untouched. No test change is needed. Existing recovery-save tests, if there are any, should still pass and confirm that the truncated file contains only the new XML.